Splitting a clip at the track cursor, and trimming a clip to keep its left or right side, only works for the first clip on the track. The cursor position is measured from the start of the whole track. For any later clip it is treated as if it were measured from that clip's own start. As a result, valid cursor positions are rejected with the "split point must be inside the clip" error, or the cut lands in the wrong place. Split and trim should cut exactly where the cursor sits on the track, whichever clip is selected.

Right now the split handler and the keep-left/keep-right trim handler both compare `editCursor` straight against `TrackEditing.MinimumDuration` and `segment.Duration - TrackEditing.MinimumDuration`. They then set `End` or `Start` to `segment.Start + editCursor`. The comment even says `editCursor` is used as an offset inside the selected segment. But the cursor is a position on the whole track. When `selectedClip` is 0 the two meanings coincide, so the bug hides there. For a later clip the cursor carries the combined duration of every earlier clip. Any cursor farther from the track start than the selected clip's own duration minus `MinimumDuration` then fails the bounds check. Even a value that passes would put the cut at the wrong source time.

The fix is to convert to a clip-local offset first. I subtract the sum of `Duration` over `segments.Take(selectedClip)` from `editCursor`, and use that local value for both the bounds check and the new `Start`/`End`. Doing this inside the `ApplyTrackEdit` lambda, against the `segments` list it receives, keeps the offset consistent with the exact list being edited rather than some cached layout. Both handlers need the same conversion, and the split comment should describe the conversion instead of claiming the cursor is already local.

The bounds stay strict. A cursor exactly at a clip boundary, or within `MinimumDuration` of it, is still rejected with the same message. That now holds for every clip, not just the first. Tests should select the second or third clip, place the cursor a known distance into it, and check that split produces halves meeting at `Start + local` with no lost or duplicated source time. They should also check that each trim direction keeps the right side. A cursor just past a boundary should be rejected.